The holders that carry outgoing availability and restriction requests are tied to one concrete request type each, so they cannot be reused for other message kinds. They are to become general enough to hold any request message. The inventory and booking-rule export in this class must keep producing exactly the same messages as before. That means the same EchoToken-based identifiers, the same split into chunks at the configured maximums, and the same inventory and booking-rule arrays. Channel exports must not change in any way while the message holders are generalised.

Today the export builds inventory messages through CreateInventoryMessage(out messageId) and wraps each in an AvailabilityMessageInformation. It also creates a ChannelMessage whose MessageIdentifier is the message's EchoToken, and registers that ChannelMessage in ExportMessageInformation.MessagesIncluded and in ExternalRequestListByIdentifier. Inventory entries collect in baseInventoryList. When count reaches MaxMessageAvailabilityElementCount, the list is copied into Inventories.Inventory, the holder is dropped and a fresh message is started. After the loop, whatever is left is written the same way. The restriction block follows the same pattern. It uses CreateRestrictionsMessage, bookingRuleList, MaxMessageRestrictionsElementCount, and RuleMessages.RuleMessage[0].BookingRules.

All of that relies on AvailabilityMessage and RestrictionMessage being statically typed as OTA_HotelInvCountNotifRQ and OTA_HotelBookingRuleNotifRQ. Once those properties are widened to a more general type, reads of EchoToken, Inventories and RuleMessages in this file no longer compile. The code here still only ever deals with those two concrete request types, so it has to say so itself.

I'll cast explicitly at each point where a concrete member is touched. The other options are a generic parameter on the information classes, or a typed local kept next to the holder. A generic parameter would push type arguments into every consumer of these holders, which defeats the loosening. A typed local would need to be kept in sync as the holder is nulled and recreated inside the loop and then used again after it. The cast keeps the holder as the single source of truth. I'm using a hard cast rather than `as`. If something other than the expected request ever lands in the property, it fails at that line with an InvalidCastException, not later as a null reference on Inventories or RuleMessages.

For edge cases, I need to confirm that CreateInventoryMessage and CreateRestrictionsMessage still return the concrete types. Otherwise these casts turn a compile-time guarantee into a runtime one. The final assignment after each loop runs on a holder that the preceding branch has just created if it was null, so the cast operates on a real object. The RuleMessage[0] indexing is not affected by this work. The chunking condition stays an exact equality against the maximum, so a message still closes when the count reaches the limit.

Beyond this class, every other place that reads these two properties probably needs the same treatment and still needs a look. That includes the code that sends the requests, the matching of responses through ExternalRequestListByIdentifier, and any serialization of the holders. The variable renames in the price-adjustment loops elsewhere are cosmetic and do not interact with this.

A test should export more inventory entries than MaxMessageAvailabilityElementCount. It should check that several messages come out, each with its slice of inventories, and that the remainder lands in the last one. It should also check that each ChannelMessage's MessageIdentifier equals the EchoToken of its request and is the key used in ExternalRequestListByIdentifier. The same checks apply to restrictions, with the booking rules landing on RuleMessage[0] and chunking at MaxMessageRestrictionsElementCount.